An action object keeps the feature, entity and completion callback of its most recent `process` call. When one action runs for several entities at once, or runs again before its step ends, a later call overwrites the earlier one's state. The earlier step then never completes, or acts on the wrong entity. Each call should finish on its own.

In the base action, `process` stores `feature`, `entity` and `complete` in `myFeature`, `myEntity` and `myComplete`. The protected `complete()` later reads `myComplete`, clears it, and invokes it. Actions are loaded from JSON and are probably shared by every entity that uses them, so this state is per-instance, not per-call. Two overlapping calls share one slot. The second call's callback replaces the first, and the first caller waits forever. Any step reading `myEntity` after an asynchronous delay probably sees whichever entity came last.

I will make the base `process` an empty virtual method and drop the stored fields and `complete()`. Subclasses then receive the feature, entity and callback as parameters and capture them in their own closures. I prefer this to keying state by entity, because the arguments already carry everything needed and no shared slot remains.

Every subclass that calls `complete()` or reads `myFeature` or `myEntity` still needs a look and an update. The old `complete()` nulled the callback before invoking it, which guarded against a double call. Each subclass now has to invoke its callback exactly once on every path, including early exits after `checkAllConditions` fails.

A test should run the same action for two entities with overlapping steps. It should check that both completion callbacks fire, once each, and that each step acts on its own entity.